The shared sample site that the tests build is less realistic than it should be, so the new save tests may not reach the code paths a real export hits. A Mobirise export probably ships the Formoid script as a minified file, not the plain name the fixture uses. The fixture's opening html tag is also perfectly tidy, unlike real markup. I want the fixture to look like real output, so the save and publish tests check real behaviour and don't pass or fail by accident.

Right now Site.Create writes index.html with a bare opening html tag and puts the Formoid script at assets/formoid/formoid.js. I am adding save tests that run the whole editor flow over this fixture. Those tests only mean something if the files sit where the application looks for them. The Formoid handling, which deals with the API_URL protocol switch, probably targets formoid.min.js; I still need to check the exact name in the application. If it does, the current fixture file is never touched, and any assertion about it tests nothing. Renaming the fixture file to formoid.min.js keeps the content, including the API_URL line, the same and only moves it to where the code path runs.

For index.html, I am giving the opening html tag some extra whitespace inside it. Processing that matches or edits the html tag could assume a tight "<html>" and quietly skip real-world markup. The padded form shows whether that code copes. The rest of the page stays the same, including the canonical link, the stylesheet, the Mobirise credit and the script reference, so the existing Mobirise-removal checks still run. That matters now that removeMobirise3 uses lookarounds and no longer eats the characters around the match.

Anything else that refers to the old formoid.js path needs a look and an update. A test should pin down that after a save the minified Formoid file has been processed as expected. It should also check that index.html, with its padded html tag, still comes out correctly changed.